The fridge test plants its settings file before the game starts. Real users never do that: the settings file is created on the first start, and they add a fridge to it afterwards and press F10 to reload. The test should follow that real sequence, so it catches problems in reloading and in the first-start file, and the unused setup for pre-written files should go.

Right now `Hud` has two overloads. One takes an array of (path, content) pairs and passes it to `GameRun`, so a file exists before the mods load. `ADrinkGoesIntoTheFridgeAndComesBackAndF10DoesNotKeepAMovedFridge` is the only caller that uses it. It writes the whole `FridgeIni` with one section holding `box=10,10,72` before startup. That skips two things users depend on: that the file is written on the first start, and that F10 picks up a section the user adds later. It also replaces whatever the mod would have written, so any default content is never tested.

I'll reduce `Hud` to the single params form and build `GameRun` from the scripts alone. I still need to check that `GameRun` accepts a call without the files argument, whether through an optional parameter or another overload. Inside the test, once the game is running, I'll append the section to `FridgeIni` with `File.AppendAllText`, then send `key F10` and tick twice. Appending rather than overwriting keeps the default content, which is the point. This depends on the file already existing after startup. If the mod has not written it by then, `AppendAllText` would just create a file holding only our section, and the test would quietly lose that coverage. The rest of the test stays the same: buying, standing at 10 10 72, and moving the drink into the fridge and back out. That flow should now pin down that a fridge added through F10 works.